The Office 365 organizations controller calls a set of organization operations that the organization transaction does not offer. These include listing Office 365 organizations, adding and deleting them, reading their settings, transferring them, customer agreements, reseller setup and a plain organization list, so those screens cannot work. The offer screens also disagree. This transaction keeps offers as per-server-role database rows, while the rest of the panel now uses a single offer catalogue grouped by region. Offers saved in one place are missing from the other. The organization transaction should expose what the controller calls and read and write the same regional catalogue.

Today GetOffice365Offers loads the Office365Offer rows for the given serverRoleId. It then filters them in memory by category, ignoring case, and maps each row to an Office365OfferDto. AddUpdateOffice365Offers opens a UnitOfWorkScope and matches each incoming offer on OfferId and ServerRoleId. It updates the matched row, or adds a new one, and returns the last offer it handled. The other offer code the controller reaches goes through the Office365Offers catalogue (Load, Save, Remove), so offers saved through this transaction never show up there, and the reverse also holds. I want one store, so both methods should go through Office365Offers. GetOffice365Offers becomes a filter over Load() that matches category against the offer's Region, ignoring case, and returns everything when category is empty. AddUpdateOffice365Offers hands offersList.Offers to Save, which replaces the offer for the same region and product.

This changes behaviour in ways I have to accept on purpose. The catalogue is not keyed by server role, so serverRoleId is only echoed back in the DTO. The old loop treated a null Offers list as empty, but now the list goes straight to Save, and I still need to check whether Save copes with null. The return value also becomes an empty Office365OfferDto instead of the last offer, so I should look at the callers that read it. OwnerId on the list is no longer stored anywhere.

Next I need the controller's operations, and I'll keep them thin wrappers over logic this class already has rather than write new paths. AddOrganizationSetting, DeleteOrganization, TransferO365Organization, AddUpdateCustomerAgreement and SetupO365ResellerOrganization delegate to AddOffice365Organization, DeleteOffice365Organization, the owner-based TransferO365Organization, UpdateCustomerAgreementInDb and EnableProvisioning. Each result passes through SkypeServerCommunication.Check, which probably turns a failed status into the request's answer. SetupO365ResellerOrganization stores only the email and password as credentials and ignores isStaging, the codes, the tenant name and adProperties. GetAllOrganizationsForO365 runs the existing List with the Office365 type and maps every hit through ToO365(Find(...)). GetAllOrganizations calls List with a null type, filtering by owner and search term.

GetOrganizationSettingByOrganizationId needs an OrganizationSettingsDto, but GetO365OrganizationDetails yields an O365OrganizationDto. Rather than copy fields into a second DTO, I'll have ToO365 build an OrganizationSettingsDto, which it can still return as its declared type. The cast then holds, provided GetO365OrganizationDetails really comes from ToO365, and I want to confirm that. For WithOnlyCredentialsSettings I return only the id, the system name and a user name. The user name is the O365UserName from the organization data, with the DTO's UserName as a fallback.

The interface for the organization transaction gains the same nine members. It refers to OrganizationSearchType by its full name because the interface file may not import that namespace. The dependency wiring for the controller will probably also need a look.

Tests should pin down a few things. Category filtering of offers must ignore case and return everything for an empty category, and a Save followed by a read should give the same offers through both paths. The credentials-only settings lookup must carry just the id, system name and user name, and must prefer O365UserName. TransferO365Organization must pass newOwnerId as the target and oldOwnerId on the DTO. A refused add or delete should come back as the request's answer and not as a default value.